Running the program with --local-performance-report does nothing useful today. It starts nothing and always exits with code 3. It should instead ask the copy that is already running for a performance report and return an exit code that reflects the result, so scripts and maintainers can measure a live instance from the command line.

Right now Main checks for the single argument --local-performance-report, sets Environment.ExitCode to 3 and returns. It never contacts the running instance. The running FirWindow has no listener either, so there is nothing on the other end to ask. I want a named local event, in the same style as the existing InstanceName and EditorEventName, that both sides share. The window will create a report listener once it has loaded and dispose of it in Closed, next to the other teardown. Main will return whatever the requester gives back as the exit code.

The requesting type holds a FirWindow, and the file already keeps some work out of Main with NoInlining so that its types resolve only when that path runs. I'll do the same here: Main calls a small non-inlined helper, and Main itself never names that type.

The event name has to be internal so the window can use the same constant. A test should check that the flag path starts no UI, that it returns the requester's code whether or not an instance is running, and that closing the window releases the listener.